Three problems in the editor geometry helpers. A quad (CreateCube) that is duplicated or reloaded with its saved corner markers gets four more default markers added at Start. Rounding a polygon building's corners twice leaves the previous points in the list with the new ones. Building a mesh when the object already has a MeshFilter, but the field is empty, has no filter to put the mesh on. Each should use what is already there.

At present CreateCube.Start always adds the four default markers at (0,0), (2,0), (1,1) and (0,1). An instantiated copy of a quad already carries its m_GroundVertexes, so Start adds four more and the quad ends up with eight. I'll return early from Start when the list already has entries, so it keeps its saved markers. In PolygonBuilding the rounding routine appends to m_RoundedGroundVertexes without clearing the list first, so each call adds to the leftovers of the last one. Clearing the list at the start of each pass is simpler than trying to detect and skip a repeat call. Both CheckComponents methods set m_MeshFilter only when they add a filter themselves. If a filter is added by hand and the field was never filled in, the field stays null and CreateMesh has no filter to assign the mesh to. In both classes, an empty field should fall back to GetComponent<MeshFilter>().

The tests cover each case. Instantiate the Tools/Quad host, step the player once, and expect four ground vertexes. Call CreateRoundCorners twice and expect twelve rounded points. Add a MeshFilter by hand, call CreateMesh, and check the vertex count on that filter's sharedMesh. After that, no exceptions should be logged.